BRAVITIA crashes on startup when a network adapter has no Connection key under the network class key in the registry. It should start normally and treat such an adapter as non-physical, so machines with unusual or virtual adapters can still run the program.

The adapter enumeration builds keyCardPath from WinCard.Id and calls Registry.LocalMachine.OpenSubKey(...).GetValue("PnpInstanceID", "") directly. When the Connection key is absent, OpenSubKey returns null, so the chain throws a NullReferenceException and the program dies during startup. The default argument to GetValue only covers a missing value, not a missing key. I'll open the key in a using block, start PnpInstanceID as an empty string, and read the value only when the key isn't null. That keeps the existing CardType rule intact: an empty string fails the "PCI" prefix check and yields 0, the same as a missing value does now. Wrapping the lookup in a try/catch would also hide other faults, so a null check is the narrower fix. The using block also closes the key, which the current code never does.

For the test, I'll launch BRAVITIA.exe under mono with MONO_REGISTRY_PATH pointing to a fresh empty temp directory. That way no adapter has a Connection key. The process should still be running after 5000 ms rather than exiting with a crash. The test kills it in a finally block so it doesn't linger.